The buttons across our forms and dialogs are still declared and created as `CommonControls.ObroRel`. The margin-summary dialog `FZestawienieMarzyTowary` is one example, with its close, export and refresh buttons, and so are many other dialogs in `FormMain`, `DialogsMenu`, `DialogsCommon`, `DialogsStarting` and `FormEditCommon`. The name is unclear and does not match the rest of the Tortazo control family (`TortazoHeader`, `TortazoLabel`, `TortazoPanel`). Every button in the application should use the consistently named Tortazo button control. The buttons must look and behave exactly as they do now, so that the codebase reads uniformly and new forms don't keep copying the odd name.

In `FZestawienieMarzyTowary` the designer code declares `buttonZamknij`, `buttonExport` and `buttonOdswiez` as `CommonControls.ObroRel` and builds them with `new CommonControls.ObroRel()` inside `InitializeComponent`. Other forms follow the same pattern: `FDokumentyKontrahenta`, `FGrupyKontrahentow`, `FDzialy`, the month-picker dialog in `FormEditCommon`, and various OK/Cancel dialogs. The naming is odd next to `TortazoHeader`, `TortazoLabel` and `TortazoPanel`. The goal is for every usage to refer to `CommonControls.TortazoButton`.

I am editing only the type references, both the `new` expression and the field declaration for each button. The property assignments further down in `InitializeComponent`, such as text, location and click handlers, stay as they are. That only works if `TortazoButton` exposes the same members `ObroRel` did, so the settings still compile and behave the same. I could add a type alias or leave a thin `ObroRel` subclass behind, but that would keep both names alive and defeat the cleanup, so a direct rename at every usage is cleaner. Field names such as `obroRel1`, `obroRel` and `ObroRel1` in `FDzialy` and `FGrupyKontrahentow` keep their names. Renaming them would also touch event wiring and code-behind, and that churn doesn't belong in this step.

Several files import `CommonControls` and refer to the short name `ObroRel`. Those need `TortazoButton` unqualified, and I have to catch both forms when searching. The `.resx` files can serialize type names too, so they still need a look. Any code-behind that casts to or checks for `ObroRel` must change as well, and the control library must actually expose `TortazoButton`. The test is simply that the solution builds with no remaining `ObroRel` type reference. Opening a few of the affected dialogs, this margin summary among them, should show the buttons rendering and firing their click handlers as before.